When a collaborator is physically deleted through the dictionary exclusion, nothing records the deletion in the audit trail, and the users who follow option 9/18 are not notified. Deleting an employee should leave an audit record and raise an open notice for those users.

Right now the physical exclusion path in `Exclusor` sets `E_fHouveExclusao`, and the existing test only checks that the flag is set and that the count query afterwards returns zero. Nothing shows the deletion being audited or reported. I want each exclusion of a collaborator to write an entry to SIS_TRILHA_AUDITORIA whose description starts with "Dicionário - Exclusão Física" and names the company, person type, registration number and name. It should also queue a type-3 notice in EML_CONTROLE_AVISO with situation 0 (open) for whoever is set up for option 9/18. The exact place where the exclusor writes these probably still needs a look in the exclusion code.

The test should fix the exact text of both records, including the double space before "Empresa" and the "(AP)" suffix. It should take the latest row by date and time so that leftovers from earlier runs do not interfere. It should also filter the notice by ecaCodPessoa 9101, which is the user the fixture sets up.